When the database is filled page by page, only the first page writes its image buffer. Item images collected on later pages are never saved, so those items have no images. Every page's item images should be persisted, not just the first page's.

Right now a single BulkInsert of imageBuffer.Values runs in the block that merges SellPromo and deletes stale rows. Its comment says it runs only on the first page, where the buffer holds category images plus that page's item images. Later pages run a separate block that merges SellPromoTakeBuy, SellPromoTrigger and SellPromoLastCall, but nothing there writes the buffer. Any images gathered for items beyond the first page are dropped.

I'll add the same BulkInsert of imageBuffer.Values to the later-page block, guarded by start > 0 so the first page doesn't insert twice. I'll also reword the existing comment so it no longer claims the insert happens only once. This is a plain insert, not a merge, so I still need to check that the buffer is rebuilt per page; if it carried earlier pages' entries, later pages would insert duplicates. A test should run several pages and check that items on every page get their images, with no duplicate rows from the first page.